Reports for VMall sessions are currently incomplete. The report window shows the generic session report even when the game played was the virtual mall, so the mall's own report never appears. The shopper replay and the store-name resources only find stores if a stores folder already exists under the data folder. That folder is filled with the shipped stores only when someone opens the shopping-list editor. A fresh install can therefore show no shops, aisles or places. Every part of the program should see the same stores, and a VMall session should open with the mall's report.

Three places look for store files under RM_Config.DataFolder/Stores. These are the shopping-list parameter editor, the lookup that finds a ShoppingCenter element for a replay, and the loop that registers shop names as application resources. Only the editor's initData creates the folder and copies in the files from the program's Data/Stores. The other two check Directory.Exists and quietly return nothing. On a new data folder, a report opened before anyone touches the editor finds no shopping centre, so the replay has no shops, aisles or places.

I want the folder, and its first-time seeding, to live in one place. I'll add a StoresFolder property to GlobalHelper that creates the folder on first use and copies the shipped XML files into it. The editor, ShoppingCenters and the resource loader will all use it. This lets the existence checks go, because the folder always exists once it has been asked for. I could copy the seeding code into each caller, but the copies would drift apart. I also don't want to depend on call order, with the editor always running first, because a report window can open in any order.

For the report, WindowReport always hands the report to ctrlReport. For a VMall session the mall's result sits in a ReportData element somewhere in the session content. I'll give RM_Report a VMallReport property that finds the first ReportData descendant. It returns a new RM_Report whose content is that element's parent, carrying over the patient, session and IdGameGlobal. When there is no ReportData it returns null. WindowReport then loads a CtrlReportVMall when VMallReport is not null, and keeps the old path otherwise. A report with no content at all must also return null rather than throw.

There is one edge case. Seeding only happens when the folder doesn't exist yet. A data folder that already has a Stores directory, even an empty one, gets no shipped files, which matches what the editor does today. The copy also assumes the shipped directory may be missing and just skips it.

The tests touch static state: RM_Config.DataFolder and RM_Game.CurrentFileData. The test class needs a constructor that points DataFolder at a fresh temp directory and clears CurrentFileData, so each test takes the seeding path. The class also needs to join a shared collection so it doesn't run in parallel with other tests that set the same statics.

What the tests should pin down:
- Replacing the UIScenariosVmall content of a shopping-list parameter with a seeded store's content, then committing, must survive a reload. RM_Game's private ParametersText must send those products, in order.
- VMallReport is null for an empty report and, for a VMall session, keeps the ReportData with its GameParams.
- A ShoppingPresenterViewModel built from that report resolves centre 3 from the seeded stores, with the expected shops, aisles, place X values and a four-second duration.
- MyF.SSMMulti renders a span over an hour as total minutes, so 1:05:30 reads "65:30", because report times rely on that format.